In RobberNPC, the Leave and EnterCar tick handlers copy the behaviour tree's execution status into a throwaway local before checking whether it is still running. This makes small per-frame methods noisier than they need to be. Tidy them so the check reads directly, with no change in behaviour.

Leave_Tick and EnterCar_Tick both read tree.ExecutionStatus into a local named status, leave a blank line, and then compare it against TaskStatus.Running. Nothing else in either method uses that local, so it only adds lines. When the tree has finished, Leave_Tick switches currentState to RobberNPCState.Hide. EnterCar_Tick instead sets robbery.isRobberInside and removes this robber from robbery.VisibleRobbers. I'll put the property read straight into the condition. The property is still read exactly once per tick, so timing and side effects stay the same.

I'm not going to pull the check into a shared helper such as an "is tree done" method. It's a single comparison, and a helper would hide the state-specific handling that follows it. The other tick methods in the class may use the same pattern and could be a later cleanup, but I'm leaving them alone here. No other code depends on these private methods. If there is a test, it only needs to confirm that the state change and the robbery updates still happen once the tree stops running, and not while it is still running.